The serial port class has leftover clutter. ComportExist declares a flag, sets it and then returns it, with a stray double semicolon. The receive checksum path computes a byte and a counter that are never used, or used only to add one. Clean these up so the code reads directly, without changing behaviour.

In ComportExist, `_cport` starts as false and is then overwritten by `ports.Contains(CmpNm)` before being returned. The initial value is never read, so returning the Contains result directly is equivalent. In the receive handler, `RecCrc` is computed from `_Reclength + 2` but never used afterwards. `a` is just `_Reclength + 1`, and that value is passed to `Checksumme.CrC16`. I can drop `RecCrc` and pass `_Reclength + 1` inline. The comment above already says the checksum covers length + 1 bytes starting at STX, so the call now matches it visibly.

One thing to keep: `Convert.ToByte(_Reclength + 2)` on the unused `RecCrc` would throw for large lengths, so removing it also removes a possible exception. I think that is fine, but it is a tiny behaviour change. `_Reclength` is presumably an int, so the addition keeps the same type and the CrC16 call is unaffected. A test should feed a known frame and check that the CRC comparison result is unchanged. It should also check that ComportExist gives true for a listed port name and false otherwise.